The grid with the column menu and the file history has three problems. Its column visibility checks never follow the grid's own type, because the menu is built before the type is set. A double-click on an empty grid throws. If loading the history fails in the background, the result is still cast and assigned, which crashes, when the program should keep the rows it already shows and tell the user. The user should see an error notification, the cursor should return to normal, and the program should carry on.

Right now the Tipo setter only stores the value. LlenarMenu runs from the constructor while Tipo still holds its default, so it reads the column check states from AppConfig for the default list. Every grid ends up showing the same checks. The simplest fix is to rebuild the menu whenever Tipo is assigned: clear ContexMenu.Items and call LlenarMenu again. I could instead take the type as a constructor parameter, but the designer sets Tipo as a property, so rebuilding in the setter fits better. Clearing first matters, or the items get added twice. The summary on LlenarMenu needs to say it now runs both from the constructor and from the setter.

In OnCellDoubleClick, CurrentRow is dereferenced with no check. A grid with no rows has no current row, so the handler throws. Treating a null CurrentRow as a null row is enough, because the existing `row != null` guard already skips the rest.

In bwTablaArchivos_RunWorkerCompleted, reading e.Result rethrows the worker's exception when one happened. I will check e.Error first. On failure I keep the current DataSource and add an Error notification that starts with "No se pudo cargar el historial." followed by the exception message. The cursor reset to Cursors.Default still runs either way. A test should open the main form and let the history load. It should then corrupt the database file and press the history search button. The test must see an Error notification with that prefix, and the parent's cursor must be back to default. A test that sets Tipo should also check that the menu is rebuilt without duplicated items.